When several marketing fee reimbursement bills are pushed down together, every generated target bill takes its header values from the first source bill only, so the second and later bills carry the wrong data. Each generated bill should be filled from the reimbursement bill it was converted from. That way multi-bill push-down gives correct results, and nobody has to push the bills one at a time.

Today OnAfterFieldMapping takes the first FID in sourceData and loads that one MEM_FeeReimburse object. It then loops over every FBillHead entity in the target set and copies values from that single srcObj. With one source bill this works, but with several the later targets silently get the first bill's values. My fix is to collect the distinct FIDs in source order and, inside the loop, load the source object at row.DataEntityIndex. This relies on the conversion producing exactly one target bill per source bill, in the same order as the source data. That assumption needs a comment, and it is worth confirming against the conversion rule's grouping setting. If it does not hold, the index could be out of range or point at the wrong bill. The early load of the first id stays in place so the existing null/empty guard still works.

Loading each bill inside the loop costs one call per bill. A single batch load keyed by FID would be cheaper, but per-row loading keeps the change small. A test should push two reimbursements with different values and check that each target bill matches its own source.